The drop-down calendar code in the TimeLine namespace refers to several internal types by short, meaningless names: JNSAC for whatever owns a drop-down list and hears when it closes, JNSAK for the working-hours owner, JNSO for the Today/Clear buttons, and JNSAP and JNSAQ for the pop-up calendar and month list. Reading or changing the Calendar, its drop logic or the TimeLine's interface list means constantly looking these up. The wanted outcome is that these types carry descriptive names everywhere they are used, including comments, with no change in behaviour.

Today Calendar stores its drop owner as a JNSAC and casts the object passed to the protected Drop(Rectangle, object) to JNSAC. It holds the Today and Clear hit areas, the current and pressed buttons, and the GetButtonAt result as JNSO. CreateOffice12Style returns a new JNSAQ. A doc comment on the internal constructor mentions JNSAP as the calendar that drops itself. None of these names says what the type is for, so every reader has to trace them.

I'll rename by role. JNSAC has a single member, OnDropListHide(bool cancel), so it becomes IDropListOwner. JNSAK exposes the TimeLine and InvalidateWorkingTime, so it becomes IHourRangeOwner. JNSO becomes CalendarButton, JNSAP (a Calendar subclass that drops itself through a PopupHost) becomes PopupCalendar, and JNSAQ (a MonthScroller subclass) becomes PopupMonthList. I'm renaming the declarations themselves rather than adding aliases or wrapper types, because these are all internal and aliases would leave the old names sitting in the code.

Outside Calendar, the declarations need updating, and so does PopupCalendar's own cast of owner. TimeLine is partial and its base list is repeated in many part files. Every repetition has to use the new names or the compiler will object. The same goes for the explicit implementations TimeLine IHourRangeOwner.TimeLine, InvalidateWorkingTime and IDropListOwner.OnDropListHide, and their region name. Comments that mention the old names also need updating: the UnmanagedCode-assert note on CreateDropDownCalendar and the DropDownDeactivateHandler summary. In the lane-layout code, JNST and JNSS also read as a collection of item lanes and a lane, so I'll give them matching names while I'm there. JNSAA and JNSAL stay as they are for now. Member names inside CalendarButton, such as its hit test a(x, y), I'll leave unchanged so this stays a pure type rename.

There's no runtime behaviour to pin down, since the cast in Drop works the same against the renamed interface. The check is that the whole project builds, with no leftover references to the old names anywhere. After that, existing tests covering the drop-down calendar opening, closing with and without cancel, and the Today/Clear buttons should pass unchanged.